Several things the game already asks for have no handler on the network side. The session check, equipment and rune upgrades, tutorial and bonus-monster reporting, and entering and leaving today's dungeon are all missing. So is the delayed quit after the network-error popup. As a result, upgrades never spend gold, today's dungeon cannot be entered, and a network error leaves the popup up forever. Each request should reach the server under the names the game already uses. Today's dungeon should open only while tries remain and should say so when none are left. After a network error, the app should close shortly after the popup.

This part of the `Network` partial class currently ends with a method that just quits the application. Other code probably starts coroutines and invokes methods by name that nothing defines yet: a session check, a gold-spending check for equipment and for runes, tutorial and bonus-mob notifications, the day-dungeon entry and exit calls, and a quit that runs a few seconds after the network-error popup. Those calls either fail to bind or silently do nothing. Upgrades never spend gold, the dungeon button does nothing, and `CallBuffTime`'s error path never closes the app.

Every server call in this class follows the same shape, so I'll keep it. Each one builds a `WWWForm` with `EXECUTE_SERVER` and `USERNAME` set to `LogInID`, posts it, yields, and logs the text. `CallTutorial`, `CallBonusMob` and `daydungeonpigend` need nothing more; the server keeps the state. I could fold the repeated form-building into a helper. For now I'd rather keep these readable next to their siblings, which all spell it out.

`CallCheckConKey` compares the server's reply with this session's `ConRandom`. On a mismatch it quits and adds "어플종료" to `GameMgr.textList`. `CallCheckGoldKey` does the same check and, on success, starts `CallUseGold(cCostGold)`. The caller is expected to have set `GameMgr.CostGold` and `GameMgr.ItemUpGrade` beforehand, and I'll say so in a comment. The rune version differs only in the `ItemUpGrade` values ("rune", "runefail") the caller sets. So `CallCheckGoldRuneKey` just returns `CallCheckGoldKey(_addres)` and doesn't copy the body.

`daydungeonpig` is the one with real logic. It deserializes the reply into `DayDungeonOpenClass` on `JsonFxTest.DDOStatus` and stores `PIGTRY` in `PIGTRYOBS`. If that is greater than zero, it has to leave the current round cleanly before loading scene 2. The same cleanup already exists in `PopUpCtr.HomeActClick`. It resets:
- the `CharacterUpgrade` and `skillupgrade` bonuses and the rune stats on `Player` and `GameMgr`;
- the champion buffs and the relic set options (five of them);
- the player status, experience and the day's time;
- the boss options, `JsonFxTest.monStatuses`, the Skill2 buff flag and `SideUICtr.PressCheck1` (set to -1).

It also banks the stacked gold through `CallGetGold` and levels up through `CallCharLevelup`, with `Gemstr` set to "gohome". I'll repeat that reset here rather than call `HomeActClick`. The popup controller probably also drives its own UI and may not be around when the dungeon button is pressed; I should confirm that. I'll set `GameMgr.SceneCheck = 2` and `Player.MonCheck = 0`, then load level 2. When the count is zero or less, the player gets "오늘의 던전 입장 횟수를 모두 사용하셨습니다." and stays put. The zero-tries case skips the scene change entirely. A reset that misses a field would leak buffs into the dungeon run, so a reviewer should diff this list against `HomeActClick`.

`AppQuit1` is the target of `CallBuffTime`'s delayed invoke after it shows the network popup, five seconds later. It only needs to call `Application.Quit()`.

Tests should pin down the following:
- With the server unreachable, after about a minute the `okNetworkPopup` is up and the app has not quit; a little over five seconds later it has quit.
- After the server's stored key changes under a running session, a recall that goes through the session check ends the app.
- A player with day-dungeon tries left lands in scene 2 with upgrades and buffs zeroed.
- A player with no tries left sees the message and stays in the current scene.
- An equipment upgrade with a matching key results in a gold spend on the server.